The project currently fails to build: for a new employee, allowances need to be looked up by workplace and effective date alone, because no personal number or employment number exists yet. getPriplatky does not accept a call like that today. The build should compile and the lookup should work with only those values.

getPriplatky(int id_poz, int? id_pracmist, decimal? os_cislo, short? cislo_pom, DateTime? ke_dni) requires all five arguments, although the last four are nullable. The new-employee branch calls it with only id_poz, id_pracmist and a named argument plati_od. No parameter has that name, and os_cislo and cislo_pom are left out entirely, so the call cannot compile. I could add an overload for the workplace-and-date case. Because every trailing parameter is already nullable and null already means "not known", I will give each one a default of null instead. At the call site, the named argument becomes ke_dni: plati_od, so the date reaches the right parameter.

Other parts of the build need the same kind of change. GetAdresati gets a default for bez_mimevi, and Insert gets a default for adresat. The two VsechnaStrediska calls probably need an explicit wide date range. Other callers of getPriplatky still need a look, to confirm that their positional arguments keep their meaning. A test should confirm that a call passing only id_poz, a workplace and ke_dni returns the same result as one that passes null explicitly for os_cislo and cislo_pom.